Sending a report can fail to encrypt the output file because the key folders are not found. The certificate, pfx and password file are installed in folders named "kod", but the send step checks for "Kod". On a case-sensitive file system the names differ, so encryption never runs. Send should find the keys where they are actually installed.

Right now the send path builds keyfolder as glFolder plus "\\Kod\\" and gates on Directory.Exists. Inside that block it calls Directory.GetFiles with "\\kod\\" for the .cer files. A comment excuses the mismatch by assuming lookups ignore case. The per-payer folder, under the subfolder named by hdr2[0].getContentString(), uses "Kod" the same way. The tests put the keys in lowercase kod folders, and probably that is where savePateka installs them. On a case-sensitive file system the Exists check fails, so the whole lookup is skipped.

I could probe both spellings. Using lowercase "kod" everywhere is simpler, though. It matches the GetFiles call that already uses lowercase and the place where the keys live. I will drop the comment that relies on case-insensitivity, and lowercase the folder name in the explanatory comment too. The exactly-one-file rule for each kind of file stays as it is. The backslash separators are unchanged, and whether they hold up on every platform still needs a look. A test should place ujp.cer in kod, and the pfx and .loz in the tax number's kod. It should then send and assert both the success message and that the .crp file exists.